Copying or cutting cells in the address grid on Mono mangles Japanese text. After Ctrl+C, Ctrl+X or the right-click cut/copy menu, pasted addresses and names come back as garbage. Only Latin text survives, so the grid tests have had to use "Addr1" and "Name1" instead of real data. Copy and paste must keep Japanese addresses and names intact. Separately, the setup, CSV, mail, print and version dialogs opened from the main window are never released after they close. Each should be cleaned up once the main window has read what it needs from it.

Every copy and cut path in MainForm does the same two steps. It puts dgvMeisai.GetClipboardContent() on the clipboard. Then it reads that back as DataFormats.Text and sets the clipboard again to only that value, which probably strips the richer formats so a paste gets plain tab-separated text. The steps appear in three places: the Ctrl+C and Ctrl+X branches of the grid key handler, and the context-menu handler that is shared by cut and copy.

The trouble is the format. On Mono's X11 clipboard, the plain Text format keeps only Latin-1, so kana and kanji are lost on the read-back. The grid then pastes damaged strings. DataFormats.UnicodeText carries the full text. The smallest fix is to read back UnicodeText in all three places and keep the two-step structure. I could instead rebuild the text from the selected cells myself, but that would duplicate what GetClipboardContent already does and add risk. I still need to check how the paste side reads the clipboard, so that it accepts the Unicode data.

The second problem is the modal dialogs. ShowDialog does not dispose a form when it closes, so SetupForm, the CSV dialog, the mail dialog, the print popup and VerForm each keep their handles and resources after use. Each needs a Dispose call once its values have been read. For csvDlg the order matters. On the RetCd <> 0 path it must be disposed before Exit Sub. On the normal path it must be disposed only after StyleNo, FileName and TitleFlg are copied into Pv_SelectNo, Pv_SelectFile and Pv_TitleFlg. VerForm should be disposed before InitializeForm runs again. For sendmailDlg and printpopupDlg, the call belongs after the RetCd checks, so every branch that falls through reaches it. The same cleanup is needed inside SendMail for its style and preview forms.

Preview followed by printing also goes through the print popup. On Mono, the preview leaves its own controller on PrintDocument1, so printing afterwards does not behave as before. PrintPop has to save the controller before the preview and restore it afterwards. That is outside this file, but it is part of the same effort.

The grid tests should load real Japanese data, such as 東京都1 and 山田1, from a Shift-JIS file. They should assert that copy, cut, insert and delete through the context menu, and Ctrl+C then Ctrl+V through the keyboard, give back exactly those strings. The print test should cover a preview, then cancel, then print, and check that the PDF is still one A4 page with the expected labels. A print without preview should still print only the selected row when asked.